When a local connection's credentials are mapped to a Secret Server secret, the entry only remembers the secret's display name. A session started from such an entry therefore has no way to sign in with that secret's user name, password and domain. Mapped entries should record which secret they point to, and connecting should use that secret's current credentials from its server.

Today the dialog view model's picker handler copies only picked.Name into SecretName and sets SelectedCredential to CredentialsType.Secret. Load reads UserName, Password and SecretName back from the entity, and the save path writes SecretName only when Secret is selected. A name isn't a reliable key for fetching the secret at launch, so a session from a mapped entry falls back to no credentials. I'll keep a private secretId field next to password. It gets set from picked.SecretId in the same tuple assignment, loaded from entity.SecretId, and saved only under CredentialsType.Secret, cleared otherwise like SecretName. I'm keeping it out of bindable properties because the user never sees or edits it.

Elsewhere the entity needs a SecretId property, and the store's update method must copy it. The session launcher resolves the entry's credentials, signs in and reads the secret, then passes it to the RDP or SSH session. If the read fails, launch aborts. Entries saved before this have no id and probably fall back to unmapped behaviour. The test should create a mapped SSH entry and verify that its session actually signs in with the secret's credentials.